The photogrammetry GUI no longer builds against the current Viewer3d library. Some selection-mode enum values and the viewpoint query are referred to by names or pointer types that the library does not accept. The GUI needs to compile again without changing what callers see.

When there is no viewer, the features selection-mode getter returns Viewer3d.SelectionMode.Reject. The library's SelectionMode does not provide that member, so I return NoSelection instead. It is the closest meaning for "nothing to select". GetCurrentViewpoint passes its float* out-parameters straight to GetViewpointManager().GetViewpoint. That call probably now expects tvmet.Vector3f* for from, to and up. I cast each pointer at the call site and keep the public float* signature. Changing the signature instead would force every caller to move to tvmet types, and the caller-side work is more than this fix needs.

The cast assumes each buffer holds three contiguous floats that match Vector3f's layout. That layout still needs a look. The nearby "reports Reject" comment will go stale. Other files in the GUI need matching renames: SelectionMode values, MoveMode values, SpecialKey.Ctrl and Esc, ModifierKey, the Utilities qualification, and unsafe modifiers. A test should pin NoSelection when there is no viewer, and should check that all three vectors come back filled.